Opening the extract-sequence form from a ruler whose parent is not a Plate crashes, because the form is always handed the groups. Rulers placed outside a Plate should still open the form, just without group data, the same way they already go without a map item.

Right now the code looks up `kind`, which is null when Parent is not a Plate. It sets `mapItem` from `kind.MapItem` only when `kind` is non-null, so `mapItem` safely stays null there. The constructor call for `ExtractSeqForm`, though, reads `kind.Groups` with no guard. For a ruler outside a Plate that throws a null reference. The old comment even says the ruler has to sit inside a Plate.

The smallest fix that matches what `mapItem` already does is `kind?.Groups`. Then the form gets null groups the same way it gets a null `mapItem`. I could add another `if` block that sets a local, but the null-conditional operator is shorter and does the same thing. I also need to replace the comment so it states the new behavior. What I still need to check is whether `ExtractSeqForm` handles a null groups argument, and not just a null `mapItem`. A test should open the form for a ruler whose parent is not a Plate and confirm nothing throws. It should also confirm the Plate case still passes the real groups.